The workspace Help menu and the start page's Help tile each build the help file address and open it in the browser on their own. Help should open the same way from both places, so that a later fix to one cannot miss the other.

Right now HelpContentsToolStripMenuItem_Click calls Utilities.OpenInBrowser with a Uri built from Application.StartupPath & HelpFile, with backslashes replaced by Path.DirectorySeparatorChar. MetroTileItemHelp_Click on the start page repeats that expression using FormWorkspace.HelpFile. The start page also carries the reason the help goes to the browser at all: Mono's Help.ShowHelp with a HelpNavigator opens nothing. I'll move that expression into a public ShowHelpFile on FormWorkspace and put the Mono note in its doc comment. The method takes an IWin32Window owner, so each caller keeps itself as owner instead of always using the workspace. I'm not switching back to Help.ShowHelp, because it fails on Mono.

The start page keeps its note that StartupPath has no trailing separator, so HelpFile must begin with one. That still holds, and the separator replacement still matters off Windows. The start page calls FormWorkspace.ShowHelpFile(Me) through the class name. That probably resolves through VB's default form instance, and I should check that it binds correctly. A test should confirm that both entry points produce the same file Uri under StartupPath, with the platform's separator.